The helper in MainViewModel that animates pane sizes is named as if it only handles widths, and its doc comment opens with "Also drives heights." It is actually used for the template bar height, the phone properties pane height, and the toolbox and properties widths. Anyone reading a call that animates a height sees a width-named method and has to stop and check. Please give the helper a name and summary that fit what it does, sizing panes in either dimension. Its behaviour and every caller's behaviour must stay exactly the same.

Right now one private static helper, AnimateWidthAsync, does all of the pane sizing animation in MainViewModel. It takes a from value, a to value, a setter and a duration that defaults to 240 ms. When the gap is under 0.5 it sets the value at once with no delay. Otherwise it eases out on a cubic curve, updates about every 15 ms, and finishes with an exact set(to). Callers hand it widths, such as ToolboxWidth and PropertiesWidth in the open/close paths and the snap methods. They also hand it heights: TemplateBarHeight in the template bar toggle and its snap, and PropertiesPaneHeight on the phone full-width layout and in SnapPropertiesPaneHeightAsync.

The only problem is the name. It says width, yet about half the call sites animate a height. The summary comment admits this with "Also drives heights," which reads like a footnote added after the name stopped being accurate. This matters most in the IsPhoneFullWidthPane branch, where a height call and a width call sit side by side and look alike.

I'll rename the helper to AnimatePaneSizeAsync and rewrite the summary so its first words say it drives both widths and heights. The rest of the description stays as it is, because the body and signature do not change. I'm not splitting it into separate width and height methods. The easing, the threshold and the final set are independent of dimension, so two copies would only invite drift. I'm also not adding an axis parameter, since the setter delegate already decides which property gets written. A plain rename keeps the parameter list, the durationMs default and the 240 override in the template bar toggle exactly as they are.

Every caller needs updating. Those are the template bar toggle, the toolbox open path, both branches of the properties open path, and the four snap methods: toolbox width, properties width, properties pane height and template bar height. The generation guards in the snap lambdas (_toolboxSnapGeneration, _propertiesSnapGeneration, _templateBarSnapGeneration) stay as written. The helper is private, so nothing outside this class should reference it. I'll still search the project for the old name in case a partial file or a comment mentions it. If the build passes, that confirms no call site was missed.

Nothing changes at runtime, so new tests are not strictly needed. Any existing test should still show the same behaviour: a change smaller than 0.5 lands immediately, a larger one ends exactly on the target, and a newer snap that bumps the shared properties counter stops an older snap from writing. That last case covers the width and height snaps that share _propertiesSnapGeneration.